The time-series extension methods that summarise and export data are harder to read than they need to be. In the daily summary, the variable that tracks the next day boundary is named as if it were a month, which misleads anyone checking the day logic. The export routine names its local writer after the framework's TextWriter type and converts DateTime values that are already DateTime. Some summaries also store a query in a local only to return it. I want these cleaned up so the code says what it does, with identical summaries and byte-identical exported files.

The daily summary walks the series with a running sum and count. It sets a boundary to midnight after the first item's date and advances it by one day each time an item reaches it. That variable is called nextMonth, yet it is only ever moved with AddDays(1) and the nearby comment talks about steps per day. Someone reading it cold could think the method groups by month, or that AddDays is a bug. The logic is correct, so the fix is a rename to nextDay, used in the comparison, in setting tsSum.DateTime and in the advance.

In the export method the StreamWriter local is named TextWriter. It compiles because a local can share a type's name, but TextWriter is also the abstract base class of StreamWriter, so each call such as TextWriter.WriteLine reads like a static call on that type. I will rename it to writer in its declaration, both WriteLine calls and the Dispose in the finally block. The try/finally stays as it is, so the file handle is still released when formatting throws. I considered switching to a using block, but that changes the structure more than a readability pass needs, and the finally already disposes the writer.

The same method assigns theDate through Convert.ToDateTime on item.DateTime and on lastItemDate. lastItemDate is declared as a DateTime. item.DateTime is probably one too, since it is used with AddMinutes and compared to Date.AddDays(1). For a DateTime argument the conversion only returns the value, so assigning it directly changes nothing and shows no parsing or culture handling is involved. The yyMMdd string built from theDate is unaffected.

The yearly and monthly summaries each build a LINQ query into a local named list and return it on the next line. The name is wrong, since the value is a lazy IEnumerable and not a List, and the local adds nothing. Returning the expression directly keeps the execution lazy just as before. The early Count() check that returns null for an empty input stays in both methods, as do the filters that drop double.MaxValue before grouping and the OrderBy on month in the monthly summary.

Nothing outside these methods has to change. The method signatures are unchanged, and every renamed identifier is local. No behaviour is meant to change, so any difference in output would be a mistake.

Tests should pin the current behaviour so the cleanup is shown to be neutral. For the daily summary, feed a few days of sub-daily data and check that each result carries the midnight that ends its day. Check that a day with fewer than the required valid values comes out as double.MaxValue. For the yearly and monthly summaries, confirm that missing values are excluded, that an empty input returns null, and that monthly results come out in month order with a year of 2000. For the export, write a small daily and sub-daily series to a temporary file and compare the lines with a saved expected output, covering the final partial day that uses lastItemDate. Also confirm the file can be reopened afterwards, which shows the writer was disposed.